When a file that is open in the editor is renamed in the IDE, or its project is renamed, the editor service keeps tracking it under its old path and project. Commands such as ArrangeMock run on that open file after the rename then either miss it or work on stale text, so they do nothing. The open file should stay the same open file, with the same views and live text, but be known under its new path and its new project. The next command on it should then work as it did before the rename.

The editor service keys its openFiles dictionary by FilePath, which pairs a file path with a project full name. Entries are added and removed only on the DTE document open and closing events. A rename in Solution Explorer fires neither event, and the service does not subscribe to the solution service's SolutionModified. So after an ItemRenamedAction or ProjectRenamedAction the entry still sits under the old key. OpenFile.FilePath still holds the old value too, because its setter is private. The engine connection probably looks up open files by the new path, through GetOpenFilePaths or similar, and gets nothing back.

I will take ISolutionService in the importing constructor and subscribe to SolutionModified. Inside a lock on openFiles I go through a snapshot of the values and compute each one's new path. An item rename maps the old name to the new one through the matching index in OldNames and NewNames, compared without regard to case. A project rename swaps projectFullName when it matches FullName. I apply item renames before project renames, so a batch holding both updates both parts. When the result differs, I re-key the dictionary and set the new value on the OpenFile itself. That means FilePath's setter has to become internal. Re-keying keeps the same OpenFile object. Closing it and reopening it would lose its views and buffer subscription.

EngineSolutionConnection also has to re-register open files with the engine after a project rename. It finds them by the new project name in the editor service, so it depends on this remapping. The test should rename an item and check that ArrangeMock takes effect. It should then add a member in the editor, rename the project, and check that the next ArrangeMock sees the new member. That proves the engine still follows the live editor text under the new path and project.